The code that builds the saved column-width string for the bill list's grids (view1, view2, view3) wraps each concatenation in a redundant `(string)` cast. Adding a string to an int-plus-string expression already yields a string, so the cast is noise that makes these loops harder to read. This is part of a broader tidy-up of such redundancies. The loops should read plainly, and the produced width string must stay exactly as it is, for example "80|120|60".

Each grid loop appends `Columns[i].Width + "|"` to `tmp_ListViewColumnWidth` and then trims the last character with `Substring`. Because one operand of `+` is a string, C# already gives a string result, so the outer `(string)(...)` cast does nothing. I'll drop the cast in the view1, view2 and view3 loops and keep the parentheses around `Width + "|"`. That keeps the evaluation order, so each width still becomes text followed by the separator. I'm not pulling the three loops into a helper or switching to `string.Join`. That would change more than a cleanup should, and the comment stresses that the join order must match how the widths are read back. Keeping the loop form keeps that contract plain. The same kind of redundancy is being removed elsewhere, such as `Text.ToString()`, so this fits the wider sweep.

As for edge cases, if a grid has no columns, the string is empty and the existing `Substring(0, Length - 1)` would throw. That behavior is the same before and after this edit, and it probably deserves a separate look rather than being folded in here. A test should set known widths on each view, run the save path, and assert that the stored string is "80|120|60" for widths 80, 120 and 60. It should also check that the `checkHasField` guards still decide which grids get written.